The SAT process result lookups, by document number and by session id, fail when the data layer instance is given a connection string that points somewhere other than the system configuration database. The header table name is resolved against the instance's own database, but the row search runs against the system database, so the lookup can miss the row or hit the wrong table. Both lookups should search the same database the instance was configured with, so that callers can use a non-default connection and still get the matching record, or null when none exists.

Right now the method that searches by num_doc builds a CLS_MAESTRA with this.ConnectionString and asks it for the header table name through GetHeaderTableName. It then runs the SELECT through SqlHelper.ExecuteDatatable with CONFIG.SystemConnectionString. The existing comment even warns that both must point at the same database. The session-id lookup runs its SELECT on CONFIG.SystemConnectionString too, and its table name probably comes from the same CLS_MAESTRA path, though I still need to confirm that. So whenever an instance's ConnectionString differs from the system one, the name and the query come from different databases.

I could resolve the table name on the system connection instead, but that would throw away the caller's configured connection for both steps. It would also make the ConnectionString property meaningless for these reads. Passing this.ConnectionString to both ExecuteDatatable calls keeps everything on the database the caller chose, and in the common case both strings are equal, so nothing changes there. The comment above the num_doc query has to be rewritten, because the mismatch it describes no longer exists. It should still say that null comes back when there is no header table or no row matches.

Behaviour for an empty sFront, an empty result, and only the first row being mapped stays as it is. Other methods in this class may still use CONFIG.SystemConnectionString, and they need a look for the same mismatch. A test should set ConnectionString to a database different from the system one and check that both lookups return the row stored there. It should also check that each returns null when the book has no header table or no row matches.